Several save paths need shared helpers that don't exist yet. Inserting an org object needs the next object ID for its class from the ORM number range. Some ERP tables draw IDs from the enterprise document number range. The org logic also has to know whether an employee has been hired. Today callers would each have to read and bump these counters themselves, which is easy to get wrong. That risks dropped leading zeros, missing ChangeBy/ChangeDate stamps, or updating the wrong number-range row. One shared, consistent way to take the next ID and check hiring status is wanted.

This helper class currently holds static lookups over system data. For example, it reads the action methods for an action code from SDATAACTIONMETHOD and orders them by Sequence. Nothing here hands out IDs from a number range or answers questions about an employee. The org maintenance and other save paths (the org insert tests exercise SaveMaintainORM returning a new object ID) need exactly that. This class is the natural shared home, next to the other sysdata reads.

For org objects, the counter lives in PCMEPORMOBJ, keyed by ObjectClass, in LastID. I read the row, parse LastID as Int64, and add one. The result has to keep the stored width, so I left-pad it with zeros to the length of the value I read: "000123" becomes "000124", not "124". Then I write the new value back as LastID under the same ObjectClass where clause. I also stamp ChangeBy with the user name and ChangeDate via DateConverter.Instance.DatetimeToDateStrDB14(DateTime.Now). That means importing the Core.Util namespace. I return the new ID as a string, because IDs are compared and stored as strings throughout.

The ERP variant reads PCMBSENTERPRISENUMBERDOC by TableName and advances CurrentID the same way. For the update I add the row's own FieldName to the where clause, so only that number-range row changes and not every row that happens to share the TableName. I keep this as a separate method rather than one generic counter routine. The two tables differ in key columns, counter column and where-clause shape, and a parameterised version would be harder to read than two short methods.

Hiring status means a record exists in PHRPA0015 for the EmployeeID. This one takes the caller's IDatabase rather than creating its own, so it reads inside whatever context the caller already has. The two ID methods open their own database through DatabaseFactory.Create(). I still need to look at whether callers running in a transaction, or in simulate mode, expect the counter increment to be part of that transaction.

Edge cases follow from the approach. If no range row exists for the class or table, First() throws, and a non-numeric counter makes Int64.Parse throw. Both surface as exceptions, and the callers that catch and report errors probably handle that. PadLeft never truncates, so a counter at "999" yields "1000" and simply grows wider. An empty stored value would fail to parse rather than start at one, so ranges must be seeded. Two concurrent callers could read the same value; that is worth a look rather than an assumption.

Tests should pin down a few things. The returned ID is the previous value plus one, with the stored width kept. LastID and CurrentID are persisted to that value, and ChangeBy carries the user name. Only the matching FieldName row of the enterprise range changes. The hiring check returns true with a PHRPA0015 row for the employee and false without one. The org insert tests should see distinct, increasing object IDs across successive inserts of the same class.